In the gold-drop logic of CurrencySpawnerManager, the locals in ConsiderSpawningGold have vague names: `random`, `diff` and `time`. `time` is really a fraction of GoldMaxTime, not a time. Please rename them so the code says what they hold, as part of the wider naming cleanup. Gold-drop behaviour must stay exactly the same.

Today ConsiderSpawningGold draws a float in [0, 1] into `random` and returns early when it exceeds Game.Config.SpawnGoldChance. It reads the difficulty into `diff` and divides WaveManager.Instance.StageTime by GoldMaxTime into `time`. It then truncates Mathf.Lerp(GoldStart, GoldEnd, time) to an int for the gold count and calls SpawnGold with that count. `time` is misleading because it is a normalised progress value that Lerp clamps. `random` says nothing about its role and also shadows the sense of UnityEngine.Random. I am renaming these to `roll`, `difficulty` and `stageProgress`, and adjusting the comment to say "Progress" to match. The other files in this sweep get similar renames.

This is a rename only. The `>` comparison stays, so a chance of 0 still passes on a roll of exactly 0, as the comment notes. The Lerp clamping past GoldMaxTime stays, as does the int truncation and the SpawnGold arguments. I am not changing the division or guarding against a zero GoldMaxTime, because that would alter behaviour. A test could pin the gold count at half of GoldMaxTime with GoldStart 1 and GoldEnd 5, which should give 3. It could also pin that the count stays at GoldEnd past GoldMaxTime.